Adding or editing a project role does not reliably catch duplicate names. The check ignores the value list selected in the dropdown, so a name already in that list can still be saved, or a valid name can be blocked. When a duplicate is caught, the "Project role already exists!" alert does not appear. The check should cover the selected list and warn the user.

Today the save loop in ProjectRoles counts value_lists_values rows that match the trimmed description and have vl_values_id = 5. That pins the check to one row id, not to a list, so it has nothing to do with the list chosen in ddList. The fix is to filter by vl_id using the dropdown's selected value. I cast it to Integer before putting it into the SQL so that only a number is added to the query text. This probably assumes ddList always has a selection when rows are saved, and I still need to confirm that. The alert has its own problem. The startup script ends with "return false;", and at the top level of a script block that is invalid JavaScript, so the browser most likely rejects the whole block and the alert never shows. Dropping that statement fixes it.

The flow after a duplicate is found stays the same: the textbox is cleared, and the rows saved before it are already written. A test should check three things. A name that already exists in the selected list triggers the alert. The same name in a different list saves without an alert. Names containing apostrophes are still escaped correctly.